A remote worker node can start child worker processes of its own, but when those children connect to its hub, nothing greets them with the version handshake. Only the main node does that. The children never report their connection id, so they cannot be handed operations. Any node that starts workers, not just the main node, should greet the workers that connect to it.

Today ExportHub.OnConnectedAsync calls Clients.Caller.RegisterWorkerConnection(Version) only when _loadBalanceSettings.Role is RoleType.Main. The hub's own summary describes the handshake: the worker answers through its hub with the id of that connection (LoadBalancingConnector.UpdateIdTask), and the node then uses that id to send operations. A worker-role node that has spawned local child processes therefore stays silent when those children connect, and the handshake never starts. The role alone cannot tell the two cases apart. What distinguishes a worker node that owns children from a child is whether this process is itself a child. IProcessIsolationManager already answers that through IsChildProcess(), so I inject it into the hub and greet when the role is Main or the process is not a child. Probably Main nodes are never child processes anyway, but I keep the explicit Main check so the main node's behaviour cannot change.

The edge case is a child process connecting back to its parent. A child's hub must not greet, or the two sides would both act as parent. Since a child reports IsChildProcess() as true, it stays quiet. The constructor change means every place that builds ExportHub needs the manager, so the DI registration for IProcessIsolationManager still needs a look. A test should check that a non-child worker node sends RegisterWorkerConnection and a child does not.